Every ARSW08 request this service sends (update, the main request, delete, and the two later single-request operations) fails even when the device answers correctly. Once the request succeeds, the service throws an exception whose message is the request error and response count. A request that completes but returns an invalid or unparsable response is not flagged as an error. As a result, good responses are rejected and bad ones are treated as success. The wanted behaviour is that an exception is raised only when the request fails or the response is not valid and parsable. Valid exchanges should proceed normally.

Each of the five call sites builds a Request with Request.NewAsync for the ARSW08 family and awaits _communicationService.AddRequestAsync. It then checks the returned flag together with IsValidResponseAndParsable. The condition today is "not parsed, or valid and parsable". For a successful request that means the second half is true exactly when the response is good, so the exception is thrown in the happy path. When the response is bad, that half is false, and the code carries on using a response it has just judged unusable. The check is inverted. The message built from request?.Error and request?.Responses?.Count makes sense only for a failure, which confirms the intent.

The fix is to negate the validity check at every site, so the condition reads "not parsed, or not valid and parsable". I would rather not rename or invert IsValidResponseAndParsable itself. Its name already says what it returns, and the call sites are what misuse it. The same mistake is repeated for updateRequest, request, and deleteRequest inside the loops and in the two standalone methods, one of which takes token instead of cancellationToken. All five need the same correction, or some operations stay broken. Short-circuiting stays as before: when the flag is false the exception is thrown without evaluating the response. I still need to confirm that IsValidResponseAndParsable handles an empty or null Responses collection without throwing, and whether other files use the same pattern.

Tests should mock the communication service for each operation and cover three cases. When AddRequestAsync returns true with a valid response, no exception is thrown and the code continues. When it returns true with an invalid or empty response, it throws. When it returns false, it throws regardless of the response. Covering the update and delete paths inside the loops matters, because the first iteration failing would hide later behaviour.